Progress reporting for opening a fabric view covers only the expanded state. The fabric view's initialisation and its first display start cannot be reported for a technic view, or outside any named process. Both should report progress wherever the fabric view is opened.

Today the ProcessName enum holds only OpenFabricViewExpandedProcess and OpenPatternReport, and SubProcesses_OpenFabricView has Expand, InitAndReadData and StartDisplay. So the fabric view's own init step can only report under the expanded process. Its first display start has no sensible process or step to report under when it happens outside any named flow. Reusing OpenFabricViewExpandedProcess for a technic view would mislabel it. I'd rather add a general OpenFabricView process for any view state, plus an Unknown value in both enums for the stray first display start.

Adding enum members at the end keeps the existing numeric values unchanged. Still, any switch over these enums elsewhere probably needs a look so the new members don't fall through. The fabric view code that reports progress then has to pass the new values, and the progress bar dialog must accept them. A test should check that init reports under OpenFabricView for both technic and expanded views, and that the first display start reports under Unknown without error.